The Facebook helper code has some messy spots: a call with stray tabs wedged in mid-expression, and type names spelled out in full where short names would read better. Tidy these so the file is consistent and easier to read, without changing any behaviour.

The feed-post parameter block builds `params_utf8` with a run of `Add` calls. One of them, for "picture", has a block of tabs between `params_utf8.` and `Add`. It compiles, but it looks like a mistake. Elsewhere, the image-open retry loop catches `System.Exception`, and the requests dialog builds a `Windows.Foundation.Collections.PropertySet` with the full namespace written twice. I'll collapse the stray whitespace and use the short type names, `Exception` and `PropertySet`. A sibling utility also has a stray double semicolon after its return, which I'm removing as part of the same cleanup.

The short names only resolve if the file imports `System` and `Windows.Foundation.Collections`. `System` is probably already there. I need to check the collections import and add it if it's missing. There should also be no conflicting `PropertySet` or `Exception` type in scope, or the short name would silently bind to the wrong one. Nothing functional changes: the dictionary keys, the "to" and "message" entries, and the catch behaviour all stay the same. A clean build is the main check.